The shared helper that wraps a caught exception with the method name and module name is now called LANVOVEXError instead of VSTLError. The old name is going away, and this module's Catch blocks in the bFriTrans class still call it. They need to call the new name so the project keeps building after the rename and there is only one error-wrapping entry point. Behaviour must not change. Each routine should still rethrow under the same method name and g_modName, and failures that are logged today should still be logged before the rethrow.

Every Catch block in this part of bFriTrans ends with Throw VSTLError(ex, "<method>", g_modName). That covers ValidateGLRevaluationDate, GetRevaluationDate, GLRevaluation, TransferUnclaimedAc, BaddebtProvision, GenerateFXRWAFaltFile and TransferFxPLBalanceInLocalCurrency. Some of them first write a line through SaveFriTransErrorLog with the exception message. The non-empty Finally blocks release mdFriTrans, mdCurrency or mBranchMaster. The only thing that has to move is the helper name. The wrapping helper is being renamed, probably in the common module, since other files reach it as basGen.LANVOVEXError. Once the old name is gone, these calls will not compile.

I could keep a thin VSTLError wrapper that forwards to the new helper and leave the call sites alone. I would rather not. It leaves two names for the same thing, and new code would keep picking up the old one. The rename is already being applied across the other business and update classes, such as bDailyTransactions, uDailyTransactions, bFDInterest, bNpaCal, bibc, bobc and bDepositMaster. A straight swap at each call site keeps the project consistent. I will still check that the helper's signature really takes the exception, a method-name string and a module-name string, and returns something throwable, so the argument lists can stay as they are.

Nothing else in these routines should change. The method-name strings stay exactly as they are, including the existing "GLRevaluation" tag on the voucher-generation routine. SaveFriTransErrorLog still runs before the throw, so the log entry appears even if a caller swallows the exception. The Finally cleanup is untouched. Some call sites elsewhere qualify the call as basGen.VSTLError. Those need the qualified form of the new name, and a plain text replace might miss them or turn them into the wrong name. I also need to search the whole solution, including any other project that calls the helper, for leftover VSTLError references.

The first test is that the solution builds with no unresolved VSTLError references. Beyond that, a test should force a failure in one of these routines, for example by making the data call behind GetRevaluationDate throw. It should then check three things: the exception still surfaces wrapped with the same method name and g_modName, the SaveFriTransErrorLog entry is still written, and mdFriTrans is still cleared in Finally.